In the skill tree, clicking a node learns it at once, so a stray click spends points with no chance to back out. Clicking should only select the node and show a confirm button while that node can be learned. Learning should happen on confirm, and the button should hide afterwards.

Right now NodeClick sets selected and then calls Learn(node) straight away. So the click itself commits the skill. There is already a path that learns the node clicked last, which fits a two-step flow: select, then confirm. I keep the selection in NodeClick and drop the direct Learn call. In its place I raise ShowConfirmButton with whether learning is possible. That needs Model set, LearnOf(tree) non-null, tree?.SkillTree non-null, and CanLearn(graph, node, learn) true. The null guards matter because the tree or the learn data may not be bound yet, and then the button must stay hidden rather than throw.

Inside Learn, once the early-return checks pass, I hide the button before firing NodeClicked and ShowLearnedEffect. That way a learned node cannot be confirmed twice. The view still has to subscribe to ShowConfirmButton and wire its button to the learn-selected entry point.

Tests should check three things. A click alone does not learn. The event fires true only for a learnable node. Confirming learns the node and hides the button.